Two problems show up on Mono with an empty database. Pressing navigation keys such as Tab, arrows, Home, End or PageDown in the error list or the student list while it has no rows makes Mono's grid try to edit, or scroll to, a row that doesn't exist. Separately, a student added while the institution's own sheet (sheet 1) is selected is filed on that sheet, so the student tables never count them. Both empty lists should stay usable under the keyboard, and a new student should always land on a division sheet and appear in the division summary.

Today the student list's `btn_Uj_Click` copies `lapkod`, the selected sheet, straight into the new row's `l_id`. That is fine when a division sheet is selected, but the main menu starts on sheet 1, the institution's. The student tables count per division sheet (`sta4tag`), so a student stored on sheet 1 is probably invisible to them. The current test hides this by selecting `lvw_Lapok.Items[3]` before adding the student, and it checks the raw `Hallgatok` row, never a summary.

For `l_id` I'll look up the institution's division sheets in `sta4tag`, ordered by `l_id`. If the selected sheet is one of them, or if there are none at all, I keep `lapkod`. Otherwise I take the first one. I'd rather not refuse to add a student while sheet 1 is selected, since the user has no reason to know about sheets at that point. Keeping `lapkod` when `sta4tag` is empty means an institution without divisions behaves as it does now.

The keyboard problem is Mono's `DataGrid` on an empty source. `AllowNew = false` already stops it from adding a phantom new row, but navigation keys still make it try to edit a row or scroll to one that isn't there. The simplest guard is to disable the grid while its table has no rows, both in the error list and in the student list's refresh. Because the student list sets `Enabled` on every refresh, the grid comes back to life once the first student is saved.

The test needs to drive the keys the way the message loop would. Calling handlers directly would skip Mono's grid path, so I'll build a WM_KEYDOWN message for each key and pass it to the form's `ActiveControl`, or the form itself, through `PreProcessMessage`. The new test drops the sheet selection so the default sheet 1 is used. The student handler now also opens the division dialog (`btn_Szak`), answers `frm_Hallgatoi_Szak` by setting `szak1_SzakKod` to 9001 and saving, and then saves the student.

The final assertion is `mnuSzakOsszesites`, then `a04t01` must read `4|1|9001`. That is one student on division sheet 4, which is probably the institution's first `sta4tag` entry in the test database, with code 9001. This is a stronger check than the old `Hallgatok` row, so I'll replace that check and keep the one-row grid check. Before the summary I'll clear `valaszolo.Kezelo` so that no dialog handler is still active. The test name changes to match.